The hangar inspect screen has two faults. Validating a ship index throws a null reference when no owner account is assigned, when it should simply report the index as invalid. Closing the ship dropdown can re-show the perk panel for a ship whose perk has no name, which leaves an empty panel on screen. Both should behave consistently.

CheckShipIndexValidity reads _ShipOwnerAccRef.OwnedShipCount right away. If the account reference was never assigned, that read throws instead of returning false. The doc comment already says false is returned only when no ships are owned. Callers already handle false, so nothing else needs to change. A test should call the method with a null account and expect false with no exception.

When the dropdown closes, the code restores PerkHolder with "true && shipPrefab.Perk != null". The comment says it restores the panel hidden while the list was open, but that hiding is decided by the check in SetInspectedShip, which probably also requires a non-empty Perk.Name. I need to confirm that check. The two conditions should match, so I'll use Perk != null plus !string.IsNullOrEmpty(Perk.Name) and drop the redundant "true &&". Another option is to remember the panel's state before opening, but matching the condition is simpler. A test should pin down that a perk with an empty name stays hidden after the dropdown closes.